Several small methods and properties in the lord domain class store a computed value in a local variable and then return it on the next line, or build an object only to pass it straight into a list. This adds noise without adding meaning and makes the code harder to scan. Please tidy these spots so each one returns or passes its value directly. Behaviour must stay exactly the same: the same values come back, the same buffs reach the ship, and null checks are kept.

In this class there are five spots that follow the same pattern: a single expression is assigned to a local and the local is used once right after. These are the leftover-experience calculation (exp minus the TotalExperience requirement of ConfigLord.LevelDictionary[shownLevel]), the base model lookup via Owner.GetBaseModel, GetLordPictureName with its getImageFormat call, the mission lookup through BaseView2.ShownPlayer.Missions.getMissionById, and the loop over BuffsFromCaptain that creates a Buff and adds it to buffsFromBattleConfigs. None of these locals is read twice, checked for null, or needed for debugging clarity, so they are pure ceremony.

I will inline each expression into its return or its Add call. I am deliberately keeping missionId as its own local in the mission method, because it is read from this.position and naming it still helps readability; collapsing everything into one chain would not gain anything. I will also leave the surrounding guard clauses that return null untouched, and keep the explanatory comments above the experience and picture-name code, since they describe the result, not the variable. I am not switching the buff loop to a LINQ projection either; that would change allocation patterns and style more than this cleanup needs.

Edge cases are limited: evaluation order is the same since each expression was evaluated immediately before the return or Add, and the local declared types matched the expression types, so no implicit conversions disappear. No other files should need changes. Existing tests for experience remainder, picture names, mission and base lookup, and captain buffs applied via SetCustomBuffs should pass unchanged.